Princess Aid festivals never get scheduled. No feat is meant to gate them, so the scheduler should offer one periodically, just as it does the Summer Sun Celebration. The player is currently missing a festival type that should always be available.

The festival gating check switches on `Type`. `FestivalType.SummerSunCelebration` returns true unconditionally, and others such as `EquestriaGames` return the matching `session.Feats` flag. `PrincessAid` has no case there, so it probably falls through to a default that reports it unavailable, and the scheduler never picks it. The simplest fix is to add `PrincessAid` next to `SummerSunCelebration` in the always-true branch. Inventing a feat for it would be wrong, because the aid is meant to be ungated. While in that loader, I also plan to dispose the `XmlReader` that reads Festivals.xml with a `using` declaration.

The existing scheduling test already ends a turn and checks the Nightmare Night event. I'll extend it by instantiating a festival, setting its type to `PrincessAid`, and adding it to `Festival.AllFestivals`. Then I set `CurrentTurnNumber` to 20, call `EndTurn`, and assert there is exactly one Princess Aid `SchedulingEvent` with `TurnsUntilExpiration` of 5. The test must remove the festival in a `finally` so the shared static list doesn't leak into other tests.